The command frames this interface builds encode the subaddress and parameter ID inconsistently. Most paths force both to 16 bits no matter how the fields are declared, but one path already writes the subaddress at its natural width. The result is frames whose layout differs between operations. Every frame should encode these fields the same way, at the width their declared types define.

Each request builder writes the data type as a uint, then SubID or Subaddress, then p.ParaID, into a BinaryWriter over a MemoryStream. In most of these builders SubID, Subaddress and ParaID are cast to UInt16 before writing, so BinaryWriter always picks the 2-byte overload. One builder writes Subaddress with no cast, so its width comes from the declared type. That means the same logical field can produce different byte layouts depending on which method built the frame. A cast also quietly cuts off any value that does not fit in 16 bits. I want one rule: write the fields as declared, so the overload follows the type and the layout is defined in one place.

I could instead add the UInt16 cast to the one uncast write. I am not doing that because it would hard-code the width in five separate places and keep the silent truncation. Before this lands I need to check the declared types of SubID, Subaddress and ParaID. If ParaID is already UInt16, dropping its cast changes nothing. If SubID or Subaddress is wider or narrower, the frame length changes, and the code that parses these frames, along with any fixed offsets or length checks, probably needs review so it matches. A test should build each kind of frame and check its total length and the bytes at the subaddress and parameter-ID positions. It should confirm all paths agree, including for boundary values such as the largest value of each field.